The class that runs smart-button triggers keeps two pairs of fields for tracking the current record locator and the first-run state. The second pair is named only by a trailing "2", so a reader has no way to tell which booking-file event each pair serves without tracing the handlers. Rename the second pair so the names say they belong to the Displaying handler. Behaviour must not change; this is only for readability and safer maintenance.

Today the class holds `_currentRl` and `_firstRun` for one handler, plus `_currentRl2` and `_firstRun2` for the Displaying handler. A comment there already calls that handler a mirror of the Displayed handler, with its own locator and first-run flag. The first-run flag is set to true along with `_firstRun` whenever the current booking file has a record locator. On its first call the Displaying handler stores the locator, clears the flag and returns. After that it returns early when the locator is null or unchanged, and otherwise records the new locator, sets `_lockOnBookingFileOpen`, and runs the `OpenBookingFile` triggers. The "2" suffix says nothing about this, and it is easy to mix up with the Displayed pair when someone edits either handler.

I'm renaming the pair to `_currentRlDisplaying` and `_firstRunDisplaying`, which matches the event they serve. I'm leaving `_currentRl` and `_firstRun` alone to keep the change small, although giving them a matching "Displayed" suffix would be the obvious next step. Both fields are private, so only their uses inside this file need updating: the constructor setup, the first-run branch, the comparison, and the assignment. Nothing else refers to them. Logic and ordering stay exactly the same, so no new test is needed. Any existing tests for "trigger runs once per new locator on Displaying" should still pass unchanged.